The database account used to reach the Firebird database is fixed inside the program. Every connection the login screen opens, including the server-to-local copy and the Crystal Reports connections, uses the same built-in user name and password. An installation with a different account cannot connect without a new build, and the password ships inside the executable. The account should come from a settings file that sits with the program and is read at startup. The program should then use that account for all of its connections, and the password should no longer be held in the program.

Right now the login form writes out the connection string in full at every place it connects. Each one is a literal of the form "Dsn=FENNEREL Soft;Driver=Firebird/InterBase(r) driver;Uid=SYSDBA;Pwd=masterkey; DbName=…". The local and global branches differ only in whether the server text and a colon come before the path. One branch always builds the local form, even when radioGlobalBase is checked. The copy routine opens two OdbcConnection objects, con1 against textServerIP plus textPathServer and con2 against the local path plus textNameLocal and ".FDB". Both of those carry the same account. The report classes set myConnectionInfo.UserID and Password to the same two literals. The account is therefore spread across many places, and none of them can be changed without rebuilding.

I plan to hold the account in two static fields, User and Password, on GlobalVars.DataBase, next to conStr, dbPath and IPAddress. Those fields are the shared state the rest of the code already reads. I'll fill them once in DB_Login_Load, inside the try block that already reads "Base Location.fennerel", from conf\DataBase.fennerel under AppDomain.CurrentDomain.BaseDirectory. The file follows the same line-oriented style as the existing settings file. The first and third lines are skipped, probably as labels. The second line is the user and the fourth is the password. Every place that used the literals will then concatenate the two fields instead: the login branches, the copy routine, and the three report setups.

The repetition suggests a small helper that builds the connection string from a path, and that would be tidier. I'm still keeping the edit to swapping the credentials inside each existing string. The branches don't agree on how DbName is formed, and one of them intentionally ignores the global choice. Folding them together invites changing behaviour I'm not trying to touch. I also considered putting the credentials into the ODBC DSN. That would leave the Crystal Reports code, which sets UserID and Password explicitly, without a source, so a single file that both paths read is simpler.

Ordering and failure cases need care. I'm placing the settings read before the Base Location read in the same try, so a missing DataBase.fennerel throws there. The existing catch then shows its error, and the Base Location lines below are skipped too. If the file has fewer than four lines, ReadLine returns null and the fields end up null. The connection strings would then carry empty Uid and Pwd values, and connecting would fail later instead of at load. The file has to ship with the program in the conf folder for every installation. Whether the reports can run before the login form has loaded also needs a look, since they now depend on these fields being filled.

Beyond this form, the three report classes have to switch to the new fields as well. Otherwise they keep connecting with the old account. The other places that build connection strings still need checking for leftover copies of the literal.

A test should pin down that the password is actually gone from the program, not just unused. I'll read line four of conf/DataBase.fennerel from the test's base directory. Then I'll load the bytes of the assembly that contains DB_Login and decode them as ISO-8859-1. .NET stores string literals as UTF-16, so the test should look for the password's characters joined with NUL characters and assert that this sequence does not appear. That test fails while any literal copy of the configured password remains in the assembly. The existing login test that checks the admin user still exercises the real connection path, so it also confirms the account read from the file works end to end.